A horizontal aligner that is already attached to a RapidLayoutPanel stops working if every control is removed from it and new controls are added afterwards. The new members are no longer equalised; for example, a Justify aligner should give them all the widest member's width. Reusing an aligner this way is natural and should behave exactly like a freshly attached one.

When an aligner's membership changes, SetJavaAlignerFromNetAligner pushes the .NET aligner's state into the underlying layout engine (the engine is called helix in the code). The engine discards a group once its last member leaves. So after first and second are both removed, the group the aligner refers to is gone. When third and fourth are added, the code syncs alignment and members into a group the engine no longer holds, and nothing equalises them. My fix is to make the sync re-register the group with the engine whenever it runs, through a helper like EnsureGroupIsInHelix, before the alignment switch. I prefer this to stopping the engine from dropping empty groups, because that rule probably matters elsewhere. The vertical aligner has the same sync path, so it needs the same call.

The test should attach a Justify aligner with two boxes to the panel, remove both, add two boxes with different preferred widths (60 and 90) and fixed left/top connections, then lay out. Both should end up 90 wide. This only holds if the re-added group reaches the engine.